The retargeting list editing code refers to the rule and logical target list kinds by several different spellings: Rule, RuleGroup, Logic, Logical and LogicalGroup, plus Default for the empty case. It mixes similar older names for component status and component type. These references need to agree with the enum names the project now uses, so the retargeting list screens compile again. Deleting a group's rows must still reach the correct table: RetargetingListRuleGroup for rule lists and RetargetingListLogicalGroup for logical lists.

In this file, removing a rule group's child rows passes TargetListType.Rule to RemoveRetargetingListSubByGroupId. RemoveRetargetingListSub and RemoveRetargetingListSubByTargetListId pass Rule to their SQL builders. Those builders switch on Rule and Logic to choose between RetargetingListRuleGroup and RetargetingListLogicalGroup. The logical list code and the shared base class use yet other spellings: Logical in one place, RuleGroup and LogicalGroup in another. These cannot all match one enum, so the cause is naming drift, not a logic fault. The related enums are probably now in upper-case constant style, since the other references become RULE, LOGICAL, DEFAULT, ComponentStatus.EDITED and ComponentType.RETARGETING_LIST.

I will rename every reference here to TargetListType.RULE and TargetListType.LOGICAL and leave the logic alone. I could add aliases to the enum so the old names keep compiling, but that would keep several names for the same kind and the drift would come back. The base class also builds its group-id column name with nameof on RetargetingListRuleSubDTO and RetargetingListExclusionSubDTO. Those DTOs need ruleGroupId and logicalGroupId properties that match the column names. The enum definition itself, and any other callers across the project, still need a look so that no old spelling survives.

The switches have no default branch. An unmapped type leaves the table name empty and produces unusable SQL. The mapping from RULE and LOGICAL to their tables must stay exactly the same. A test should pin down that a RULE group delete hits RetargetingListRuleGroup with targetListId and ruleGroupId. It should also check that a LOGICAL delete hits RetargetingListLogicalGroup with logicalGroupId. Deleting by target list id should still remove the rule-group rows.